When a transaction in CreateCustDepositOrder, AfterReturnSuccessOperate or CreateCPOrder fails and the rollback throws too, for example because the connection is gone, the rollback exception escapes the catch block. The original error is then never logged and no error response comes back. Callers should always get the logged original failure as an error response.

Today each of these catch blocks calls transaction.Rollback() when transaction is non-null, then logs the caught exception with Logger.Error and returns ShopCoreResponseFactory.Error carrying e.ToString(). If Rollback itself throws, probably because the connection dropped or the transaction was already completed, that new exception leaves the catch block. We lose the log entry for the real cause, and the method throws instead of returning its error response. The rollback is only a best-effort cleanup, so its failure should not replace the failure we actually care about.

I'll wrap each Rollback call in its own try/catch that swallows the exception, and keep the null check, logging and return exactly as they are. I'm doing the same in the GallaTraFrontEndClientService paths that use transaction?.Rollback(), so the pattern stays consistent. Logging the rollback failure separately is an option, but it would add noise beside the primary error. A test should force both the operation and Rollback to throw, then check that the original exception is logged and that an error response comes back rather than a thrown exception.